Wavelength calibration misbehaves at edge cases. A crystal whose peak list is empty crashes the calibration pass instead of being handled. The averaged pixel size is too small whenever some of the selected groups contribute no value. A peak sitting exactly on the boundary between two adjacent crystals is assigned to both of them. A peak lying inside the last pixel of a range, but past its integer index, is dropped. Each peak should belong to exactly one crystal, empty crystals should not crash, and the average should cover only the groups that actually contributed.

Several small boundary mistakes share this file. When the code pins the wavelength and coordinate buffers before calling CoreUtility.TransformPeaks, it takes the address of element zero. On an empty array, evaluating &waveLengths[0] or &crystal.Peaks.Coords[0] throws before anything runs. Pinning the array itself yields a null pointer for an empty array, and with a length of zero TransformPeaks should then touch nothing. I still need to check that it really does nothing when the count is zero. That is the least invasive fix, and I prefer it to adding an early return.

In the peak-remapping method, pixelSizeSum only grows inside the nested branch that actually builds a line for a group. The final division, however, uses groupIndices.Length. Groups skipped by that branch pull the average down. I will count the contributions where they are added and divide by that count, clamped to at least one. If no group contributes, the result stays 0 rather than becoming NaN, and callers probably cope with 0 better.

Crystal splitting uses rightWL = end − double.Epsilon with an inclusive comparison. double.Epsilon is the smallest subnormal value, so subtracting it from any realistic pixel position leaves the value unchanged. A peak exactly at the next crystal's start therefore falls into both crystals. A half-open interval, leftWL ≤ wl < rightWL, states the intent directly. The scan that stops at maxPixel has the opposite problem. Since maxPixel is probably an integer index, fractional coordinates past it but still inside that last pixel get cut off. Stopping at coord ≥ maxPixel + 1 keeps the whole last pixel while staying consistent with the half-open crystal intervals.

Related fixes elsewhere cover a right-point lookup, empty peak selections, and run extents limited to a group. Those make empty crystals reachable here, so the empty-array path matters in practice. Tests should check four things: a crystal with no peaks calibrates without throwing; a peak exactly on a crystal boundary is counted once, in the later crystal; a peak at maxPixel plus a fraction is kept; and the pixel size equals the mean over contributing groups only.